The tile parser works, but it is hard to read and risky to change. It compares an enum member against a bare 0 to skip the path entry, and a dialog result against a bare 7 to detect Cancel. Its locals have throwaway names like tmpTiles, tmpPoints, tmpTile and hashCoordInt, which hide what they hold. The same kind of unnamed numbers appears in the neighbouring parsing code. I want this code to say what it means, with no change in behaviour: same tiles, same null returns, same Cancel handling.

FormatTilesData walks each matched block and builds one Tile per block. For every eTileParams member it skips the path entry, which it detects with (int)tileAttr == 0. It computes a key from the enum value and looks up three coordinate strings with that key XOR COORD_X, COORD_Y and COORD_Z. It parses them with the invariant culture and returns null as soon as any coordinate fails to parse. After that it builds the Tile from the collected points and sets ImgName and ImgPath from the same TILE_PATH entry. Further down, the "too many tiles" alert result is compared against 7 to mean Cancel. None of this is wrong. The trouble is that 0 and 7 mean something only to whoever wrote them, and the tmp names suggest scratch values when they are really the method's result.

I will compare against eTileParams.TILE_PATH, the member the comment already calls the zero member that gets skipped. I will compare the dialog result against swMessageBoxResult_e.swMbHitCancel. Both names state the intent at the point of use. I could keep the literals and lean on the comments, but the comments then become the only source of truth, and they silently go stale if the enum is reordered. Naming the member ties the check to the definition. Before relying on this I need to confirm that TILE_PATH really is 0 in eTileParams. I also need to confirm that swMbHitCancel has the value 7 that the code uses today, so the condition is exactly the same. The renames follow the same idea: tiles, points and tile for the results, and cornerKey for the enum-derived key, since that key identifies a corner, not a hash.

The same clean-up belongs in the code that feeds this method, or the magic numbers only move elsewhere. In the XML format, the pattern dictionary uses literal ids 0 to 4, and the path branch checks Key == 0 and XORs with 822. In TokenHasher the labels map to 822, 66, 132 and 360. In the corner-detection code the isEdge flags are seeded with 4, 2, 1 and 3. Each of these should use the eTileParams members and the parser's TILE_PATH, COORD_X, COORD_Y and COORD_Z constants. I have to check that the ordering in the XML pattern keeps each name on the same numeric id: 0 for FilePath, 4 for the upper-left corner, 1 for the lower-left, 2 for the upper-right and 3 for the lower-right. Otherwise the keys the parser looks up would drift. The regex consumer's tmpResult and hashCoordInt get the same renaming treatment there.

The edge cases are the existing rejection paths, and they must survive intact. A block with a missing coordinate key still throws on the dictionary lookup. An unparsable coordinate still returns null for the whole file, never a partial list. BoundingBox CenterX and CenterY are still reset to 0. The path value still feeds both ImgName and ImgPath. Any other dialog result still continues loading.

A test should parse a known valid file and assert the same tile count, corner coordinates and image path as before. It should also feed a block with a non-numeric coordinate and expect null. Separately, I want a check that the enum members used as keys have the numeric values the TokenHasher XOR scheme depends on, so that a future reorder of eTileParams fails loudly rather than scrambling the lookups.